Expressions break in several ways. Changing an expression's equation refreshes that expression but not the expressions built on it, so a chain such as e → f → g keeps stale values. A single expression that fails to parse, such as "(a+b", can break unrelated work: appending data to the dataset, or deleting another variable when a second bad expression exists. Changing an equation should refresh everything downstream. A malformed expression should only fail itself. Listing expressions and copying a dataset into a namespace must keep working once expressions have been evaluated.

Today ChangeExpression sets the new Equation on the Expression and queues an update only for that variable's handle. Anything that references it, directly or through other expressions, is never told its input changed. In a chain e = a*2, f = e+1, g = f*2, changing e leaves g with its old values. I will walk the dataset's GetVarList(true) starting from the changed variable. Each variable whose DependsOn matches something already in the changed set gets added and queued, and the walk continues until no new dependents appear. The Contains check keeps this from looping and from queuing the same variable twice. I prefer this to marking only direct dependents, because that would still miss g.

The second problem is the parse path. DependsOn builds the operation tree lazily through MakeOperationTree, and an equation that does not parse throws InvalidExpressionException out of it. Code that scans every variable for dependencies, probably including the append and delete paths, then fails because of a bad expression that has nothing to do with the operation. An unparseable expression really depends on nothing, so DependsOn should return false in that case rather than throw. GetListOfVariableDependencies relies on a comment saying some other call must have built _operationTree first. I would rather it build the tree itself when it is null and return an empty list if parsing fails, so callers stop depending on call order.

The data item's GetHandle dereferences _owning_dataset without a check. When deletion or copying reaches an item whose dataset is already gone, that throws. It should return null there, and I still need to check that callers of GetHandle can cope with null.

The tests should fix each behaviour in place. With the chain e, f, g, the test checks g before and after e changes, expecting 6, 10, 14, 18 and then 4, 6, 8, 10. A test evaluates an expression, confirms GetAllExpressionInfo reports its equation, then copies the dataset into a namespace and reads e back as 2, 4, 6, 8. Another adds a malformed expression beside a good one, appends a fifth point, and expects the good one to show 2, 4, 6, 8, 10. The last creates two malformed expressions, deletes one, and expects GetExpressionList to return only the other.